The macOS packing round-trip test is flaky. Saving runs in an async-void command, so the test cannot reliably tell when the settings file is fully written. When it then opens a fresh view model, that view model fills its properties asynchronously. The test waits on the output name and immediately asserts the container type, which may not be set yet. The test should wait for a complete save and for the reopened state to settle, under the shared default bound, so it stops failing at random.

Right now the test waits on a private helper, IsComplete. It deserializes the settings file as SavedMacOSPackingSettings and treats any non-null result as done. That wait uses a 10-second bound. The other project-tab tests have the same save-then-reopen problem, and they are moving to a shared TestEnvironment.IsSaved<T>(path, check, options) that parses the file and applies a predicate. I'll use that here with a trivially true check and the dotnet option serializer options, and delete IsComplete so the helper doesn't exist twice. The fixed 10-second bound goes away, and WaitUntil's own default bound applies instead.

The bigger problem is on reload. The reopened MacOSPackingViewModel probably applies OutputName before the lists and sets SelectedAppContainerTypeIndex after them. Waiting for OutputName == "Shop Deluxe" can therefore succeed while the container index still holds its default, and the assertion on it then races. I'll wait instead on SelectedAppContainerTypeIndex reaching (int)AppContainerOption.DMG, since that is set last, and turn the OutputName check into a plain assertion. I'll add a comment saying why the container index is the thing waited on. That ordering is an assumption about Initialize, so it's worth checking there. If the index were assigned early, the single-item assertions on OtherBundleValues and FilesToCopyIntoAppBundle could still race.

The test should still pin down the full round trip. After reopening, the output name, the DMG container, the single Info.plist pair for LSMinimumSystemVersion, the single copied file, and the entitlement selections should all match what was saved. The profile switch check, where OutputName is "Shop" on index 1, stays as it is.